Data tables can't hold 64-bit integer values. Adding a column with the type name "I64" is dropped the way the unsupported "NONE" columns are. Such columns should be accepted and typed as long. Records should also return empty defaults (0 and "") for unknown codes, such as 90110099, rather than misbehaving. Tests should cover both.

Today the table helper maps type names to CLR types: "INT" to int, "STR" to string, "TME" to DateTime, and CLASS_I16 to short. Unsupported names such as "" or 12 are skipped, so the column count stays at 4. "I64" is probably missing from that mapping and is treated like the unsupported names, so its column never appears. I want "I64" to map to typeof(long) through the same name-to-type lookup the other classes use, rather than a one-off branch in AddColumn. That way the string-name and class-code overloads stay consistent. The lookup code and any class constant for I64 still need a check.

On the record side, GetIntData and GetStrData by code already return 0 and "" for a field index like 5 that has no value. A code that matches no field at all, like 90110099, should give the same defaults and not throw. I'll check the lookup path for that case. The tests should pin five columns including WEIGHT as long, the "NONE" entries still rejected, and the unknown-code defaults.